The device list view model still calls the device type and the root-walk sequence as extension methods on the device. Device-type rules now sit in one shared helper, so this code must use it directly. It should keep listing devices and grouping multi-input modules exactly as it does now.

Right now the list finds the root panel by serial and calls rootDevice.Return() to make a one-item sequence. Expand walks Children from that, Where drops the root itself and inactive devices, and the rest is ordered by whether the parent is the root. Further down, item.GetDeviceType() decides whether a device goes under a shared module group row keyed by serial divided by ten. Both calls use extension syntax. With the device-type rules gathered into DeviceTypeHelper, I want the call to be DeviceTypeHelper.GetDeviceType(item). IsMultiInputModule is already reached that way on the same line. I still need to check whether the extension form of GetDeviceType remains available at all.

For the sequence I'll call EnumerableEx.Return(rootDevice) explicitly, as the tree-comparison view model is also doing. It yields the same single-item sequence, so root inclusion and the later filter on rootSerial work as before. Other callers of both helpers probably need the same edit. A test should check that sub-modules with serials like 123 and 125 still fall under one group row.